Two small but misleading behaviours in the main window need fixing. When the user searches in one tab, moves to another, and comes back, the find-count handlers for the first tab are attached again. Each return adds another copy, so one match change triggers several redundant count updates. Separately, taking a screenshot always says it was copied to the clipboard, even when another program held the clipboard and every copy attempt failed. The user then presses Ctrl+V and gets nothing. Handlers should attach once per tab, and the screenshot strip should say honestly when the copy failed.

Find events are subscribed in StartFindAsync. The guard is a single `_findHooked` field compared against the current core. That only remembers the most recently hooked core. Going from tab A to tab B replaces it with B's core, and coming back to A makes the comparison succeed again. A's `MatchCountChanged` and `ActiveMatchIndexChanged` then get a second pair of lambdas, and more pairs after every later round trip. UpdateFindCount already ignores cores that are not current, so the text is not wrong. The work multiplies, though, and the existing comment's promise of "once per core" is false.

I'll replace the field with a `HashSet<CoreWebView2>` and let `Add` act as the guard. It returns true only the first time a core is seen, so the check and the record become one step. Keeping a list or unsubscribing on every tab switch would also work. Unsubscribing needs stored delegate references per core, though, and the set is simpler. One thing to look at is that the set holds every core it has seen, including those of closed tabs. I probably want to check whether tab closing should remove the core from it.

For screenshots, SetClipboardImage makes up to five attempts with 60 ms sleeps, catching COMException each time. After the last failure it returns silently, and the caller unconditionally writes "Panoya kopyalandı.\nCtrl+V ile yapıştır." I'll make it return a bool: true on the first successful `Clipboard.SetImage`, false after the loop runs out. The caller then chooses between the success text and "Panoya kopyalanamadı.". The image still becomes `_pendingShot`, and the save buttons are still shown, so the user can save it to a file even when the copy fails. I'll also update the comment about silent failure.

For tests, the find path should pin down that switching A→B→A→B leaves each core with exactly one subscription. Firing a match-count change should reach UpdateFindCount once per core. For the clipboard, a test that keeps the clipboard open in another process for longer than the retry window should show the failure text while keeping the pending shot savable. Without that contention, the success text should appear.